Winning a level with a perfect head shot is spelled out separately in several test files. One file has its own private helper, and another repeats the shot, the two-second wait and the success-state check inline. The "shoot the head, wait, confirm success, read the screen" step should be one shared action on the game session, so every test wins the same way.

Right now the session offers `ShootAtTheHead`, which only requests a shot from the camera toward the first enemy's head at speed 400. The ranking test wraps it in a private static `WinWithAHeadShot(game, commands)` that runs the given commands, shoots, waits 2, asserts `SuccessState` through `Machine` and returns `game.Show()`. The achievements test repeats the shot, wait and assert inline. That is the same behaviour written in two places, with two ways of reaching the state machine.

I'll move the whole win into the session as `WinWithAHeadShot()`. It shoots, runs "wait 2", asserts `SuccessState` through `Manager.Get<StateMachineManager>()` and returns `Show()`. It takes no commands argument: callers run their setup with `game.Run` first, so the helper does only the win. The ranking test's two calls each become a `Run` followed by the helper, with the same "00:05" and "00:08" checks and the same timing. The achievements test drops its return value. Other tests still calling `ShootAtTheHead` probably need a look, because that name goes away.